The game manager does not build. It starts the wheelchair loop sound for Dr Quantum Finger in three places: when a run starts, when play resumes after a revive, and on the static restart path. These calls are written in a form the audio manager's TryPlaySound does not accept. They should compile and still play WHEELCHAIR_LOOP looping with no volume override, so the character keeps his sound.

The three calls to TryPlaySound name their arguments, overrideVolume and bLooping. Probably the method declares different parameter names, or the toolchain will not resolve the named form against its signature. Other call sites in the project are being mended the same way: StartCounter and AwardDealItems now get explicit positional values instead of relying on defaults. I'll follow that pattern and pass null and true positionally. The other route is to rename the arguments to whatever TryPlaySound declares, but that ties these calls to parameter names that may shift again. Positional values match how the neighbouring fixes are written.

The risk with positional arguments is silent misbinding. Before I change anything I need to check TryPlaySound's declaration. The second parameter must be the nullable volume override and the third the looping flag. If another optional parameter sits between them, null and true would land in the wrong slots and still compile. All three sites should keep identical values, and the DrQuantumFinger check around them stays as it is.

A test should pin down two things. Starting or resuming a run as DrQuantumFinger must request WHEELCHAIR_LOOP as looping at default volume. Other runners must not request it.